Tests that need a character picked from the character choice panel currently reach past the UI. They call the panel's OnChrSelected and OnOKBtnClick directly. So they never prove that a player can find the row, tick it and confirm. Choosing a character should be done through real clicks, the way a player would, in every test that opens this panel.

Right now each test grabs PanelSelectCharacter and calls OnChrSelected(chrID, true), then OnOKBtnClick(). That skips the list entirely. A character whose row never shows, or a broken row toggle or OK button, would still pass. The same three or four lines are copied across the shop, alliance, surgery, stable and room tests, so I want one shared helper next to AnswerYes in BuildingTests.

The panel's ChrItemList probably recycles rows, so the wanted character may not have a live row yet. I'll look for an active row whose UIChrItem (found with inactive children included) has the right ChrID. If there is none, I'll call LookatByIdx with increasing indices and run a frame after each, up to 50 tries. Then I assert the row exists, click it, and click the OKBtn found through NewGameSetup.ButtonNamed. The callers keep their own checks, such as data.ChrID or the dispatch type, so those still pin down that the choice took effect. Each click must report success.